The DOS screen menu has entries for the secret mini games: Luftenstein, the Gungeon crossover, the Rats map, Trappy Mine, Going Home and the jump map. Today each entry has an empty handler, so picking one does nothing. Each working entry should start its mini game the same way the game already starts it from its in-world trigger, so the player lands in the same state as after finding the secret. The Gungeon entry can stay inert, because the game has no load path for the crossover. This matters because players (and testers) expect these menu items to take them somewhere.

Right now GoToLuftenstein, GoToGungeon, GoToRatsMap, GoToTrappyMine, GoToGoingHome and GoToJumpMap are empty bodies on the menu controller. I don't want a second loading mechanism. Each entry should copy what its in-world counterpart does, so nothing new can drift out of step with the game's own path. Every working handler first calls ReturnToMainMenu so the DOS screen gets out of the way before the scene changes.

The Luftenstein entry mirrors the arcade cabinet. It freezes enemies through Enemy_Controller.Freeze and disables the player with DisablePlayerForSecret(null). DisablePlayerForSecret now takes an argument, and CanyonLoader passes null too. Then it loads "Luftenstein" additively. Because the load lands a frame or more later, a coroutine polls FindObjectOfType<SceneNodeManager>() until one exists and its LuftMan is set, then activates LuftMan. Rats map and Going Home follow LoadGoingHome and the Glutton wizard. The shared coroutine records the current active scene on OriginalStrafeman.ActiveScene, loads the scene additively, and waits for the root object by name. Only then does it freeze and disable the player, so the player isn't stuck frozen while the load is still pending. It then unparents the root's first child, makes the new scene active and enables that child. The scene names and root names differ: "Going Home" has a space, while its root "GoingHome" does not. That is why both are parameters.

Trappy Mine isn't a scene here. The game starts it by wielding the Gameboy, so I record previousWeapon from CurrentWeaponID and then go through the event handler's AddItem and SetWeaponByName with "Gameboy". The jump map already has GoToJumpZone on the player, so I call that. Gungeon stays empty with a comment, since the game has no route to start the crossover.

There are edge cases I should check. If the scene name is wrong or the root is never found, the polling loops spin forever. I also need to confirm that GetChild(0) is really the secret player in both scenes. StartCoroutine needs this controller to stay active after ReturnToMainMenu, and that still needs a look. Tests should pin down four things. Each entry should leave the player disabled and the secret player active. ActiveScene should be restored on exit. Trappy Mine should switch back to the previous weapon. Gungeon should be a no-op.